On the tracking pad, a double-click also fires the action bound to a single click of the same button. With the shipped mouse settings, double-clicking the left button first starts tracking and then toggles an axis. Double-clicking the middle button runs its click action before its double-click action. When a button has a double-click action, its first click should do nothing of its own, and a real single click should still work. The tracking status messages ("Tracking started", "Tracking of X on", and so on) are also hard-coded in English and should come from the application's resources so they can be translated.

Today `OnMouseClick` passes every click straight to `OnMouseAction` as `MouseParametersMouseEvent.Click`, and `OnMouseDoubleClick` does the same with `DoubleClick`. Windows Forms raises MouseClick for the first click of a double-click too. So a double-click always runs the Click binding first and then the DoubleClick binding. With the shipped configuration, left single-click and left double-click are both bound, so a double-click meant to toggle the X axis starts tracking first. Sending tracking commands to devices is not something I can cleanly undo afterwards. The click has to be held back instead.

I hold the click only when the pressed button actually has a double-click binding. Delaying every click would add a double-click-time lag to buttons that can never double-click, and that would make the pad feel sluggish. I could try turning off the standard double-click style and detecting double-clicks myself, but that means re-implementing timing that the system already provides. So I add a Forms `Timer` with its interval set to `SystemInformation.DoubleClickTime` and keep the pending `MouseEventArgs`. The timer's tick runs the pending click on the UI thread. A double-click stops the timer and drops the pending click before running its own action. `HasDoubleClickAction` checks each action of `m_mouseConfiguration` (sensibility up and down, enter and exit tracking, memorize position, select X and Y) with the existing `Matches` for that button and DoubleClick, and returns false when there is no configuration.

There are a few edge cases. A new click can arrive while one is still pending, for example left and then quickly middle. That should not lose the earlier click, so `OnMouseClick` first flushes any pending click and only then stores the new one. `RunPendingClick` stops the timer and clears the field before calling `OnMouseAction`, so the timer cannot fire the same click twice. When the button has no double-click binding, the click goes through the same store-and-flush path and runs at once. The timer must also be disposed, so I override `Dispose(bool)` to release it before calling the base.

For the messages, I add resource strings for started, stopped, sensibility, axis on and axis off. The sensibility string takes a `{0}`, and the axis strings take the axis letter as `{0}`. I use two separate on/off strings rather than building "on"/"off" into one sentence, because translators need the whole phrase. The sensibility value stays formatted with `CultureInfo.CurrentCulture`. The English texts must keep their current wording, because tests read the status list by text.

The pad test needs rewriting. It used to assume that a left click starts tracking on both axes, and it called actions synchronously. It should send a middle click followed by a middle double-click, then the same for the left button. It then asserts that the last two status lines are only the sensibility change and "Tracking of X off". That proves the first click of each pair ran nothing.

A later lone middle click must, after the delay, report the next sensibility value. A left click should then track only the Y axis, and the test should assert that X is not tracking. The test name changes to say the pad moves the selected axes. Any click that may now be deferred has to be awaited with `WaitUntil` rather than checked right away, including the right-click position save.